The setup, start, stop and per-frame update code in UILoopEffect uses single-letter locals, `c` for a config and `a` for an animator. The animator also has fields named `a` and `b`, so lines like `a.a = c.a` are hard to read and easy to get wrong when someone edits them. Rename these locals to descriptive names so each line says plainly what it touches. Behaviour must not change: same animator types, same field values, and the same order of initialisation and updates. Nothing outside the class should notice.

Right now the setup loop pulls each entry from `configs` into `c`, builds an animator into `a` through a switch on `c.type`, and then copies values with lines like `a.a = c.a`, `a.b = c.b` and `a.s = c.time`. The MoveX and MoveY cases pass in a starting position from `rt`. The `default` case builds a bare `Animator`. `start()`, `stop()` and the per-frame loop each use `foreach (var a in animators)`. Because the local is called `a` and the animator also has a field called `a`, the same letter means two things on one line. That is the whole problem. It is about how the code reads, not a bug.

My fix is to rename only the locals: `c` becomes `config` and `a` becomes `animator`, in the setup loop and in all three foreach loops. I could rename the animator fields `a`, `b`, `t`, `s` too, since they are just as unclear. But they belong to the `Animator` type, and code elsewhere probably reads or writes them, so changing them would spread past this file. I leave them alone and keep this a rename inside the methods. In C#, a local named `animator` next to the type `Animator` is fine, because case matters. I also need `animator` not to clash with any field called `animator` on `UILoopEffect`. I should check that, because a local with that name would hide the field without any warning.

No logic changes. The switch arms, the `default` fallback, `t = 0`, the `cg` that may be null, the `running` flags, and the reset-then-`onUpdate()` order in `start()`/`stop()` all stay as they are. No test is needed beyond the current ones. The only thing to check is that the project still compiles and that each animator still starts with `t` at zero and gets `a`, `b` and `s` from its config.